The PDF export code no longer compiles against the updated iTextSharp package: it still uses the old colour constant names and other members the package has since renamed or dropped. Reports should build and look the same as before, with black Tahoma text.

This form builds three Tahoma fonts through FontFactory.GetFont with Identity-H encoding: 10 pt bold, 10 pt normal and a 22 pt title. All three are black via BaseColor.BLACK. The updated package names that member BaseColor.Black, so each call needs only that one reference changed. Family, encoding, sizes and the style codes 1 and 0 stay as they are. I could build the colour with new BaseColor(0, 0, 0) instead, but that is noisier. The other PDF code is moving to the named member, so I do the same here to keep one convention.

The same rename applies to every report that builds fonts. The page event needs one more fix, its Helvetica family becoming Font.HELVETICA, and in the screen capture code images can no longer be passed straight from System.Drawing. Those now go through a helper that saves the image to a stream first. Any other BLACK references probably still need a search. A check should generate this form's PDF and confirm that the text is black, the title is 22 pt and bold text still comes out bold.